This view model no longer builds against the current project and libraries. One of its namespace imports is probably stale, and the RectangleWidth and RectangleHeight setters call a property-changing notification the base class probably no longer offers. It needs to build again without changing how those properties behave for bindings.

Right now the RectangleWidth and RectangleHeight setters call RaisePropertyChanging, assign the backing field, then call RaisePropertyChanged. The file also imports Q_LCD.Model.Font. Neighbouring view models are being realigned to the current APIs: ScreenMode.Icon becomes LcdMode.IconBased, and the DialogService calls move to isSettingOwner and an extra argument. I suspect the Font namespace import and the property-changing helper both belong to that drift. I'll drop the import. I'll also keep only the PropertyChanged notification, which is what WPF bindings rely on. I won't re-implement INotifyPropertyChanging locally, since that adds plumbing for a notification probably nobody consumes.

Before dropping it, I need to search for any PropertyChanging subscriber on these two properties. If one exists, it would silently stop firing. A test should pin down that setting either property still raises PropertyChanged with its own name and stores the value. It should also confirm the project compiles with no unresolved namespaces.